When a parameter has a list AddOn value, the formatted output shows both the numeric value and the AddOn text glued together with no space, e.g. " 5Open". The AddOn text should replace the number entirely and be separated by a blank, with the unit and suffix still following.

Right now the formatting always appends the value: a blank plus either the raw value or string.Format(param.DisplayFmt, value). After that it appends addOnValue directly, then the unit with no blank, then " " plus the suffix. So when a list AddOn exists, the number still appears and the AddOn text runs straight into it. The inline comment already says that with a listAddOn "use this value instead", so the intended behaviour is substitution, not concatenation.

I'll make the value step emit nothing when addOnValue is non-empty, and prefix the AddOn text with a blank so it keeps the same leading space the value would have had. Unit and suffix handling stay unchanged, so the unit still attaches without a blank. One thing to note: the nearby comment about " 5mm" still holds for the no-AddOn path. Tests should cover empty addOnValue, both with and without DisplayFmt, as well as a non-empty addOnValue combined with a unit and a suffix, and should check that the number no longer appears.